Some test comments in the Elvinor.FrogeSurvivors.Tests suite start with labels like "Issue 12:" and "Issue 5:". Those numbers only made sense in the tracker at the time and mean nothing to someone reading the tests now. The comments should just state the behaviour each assertion checks.

Two comments in the test file point back to issue numbers. One explains that the level-up reserve is scaled by ExpGain once, taking 50 to 75, before the assertion on h.PlayerExp.CurrentAmount. The other explains that a coin in pickup range flies in, pays once and returns to the pool, before the RunCurrencyDrop checks. The "Issue N:" prefix adds nothing a reader can use. It also goes stale if the tracker moves or its numbering changes. The sentence after the prefix already says what is being pinned down.

So I'll drop the prefixes and keep the wording otherwise unchanged. That keeps the expected values, such as the 50 -> 75 scaling, visible next to the asserts. The test logic and assertions stay as they are, so behaviour and coverage do not change. Other test files may carry the same kind of label and probably deserve a look, but this change touches only these two comments.